In the settings form, a few controls take their position from layout constants that have nothing to do with them: the conversion file label, the spacing after the choose/clear buttons, and the PNG radio. Moving these controls, or changing header, footer or summary sizes, shifts unrelated controls. I want each of these controls to have its own fixed placement, so that changing those section sizes leaves them where they are.

Right now `_conversionFile` takes its Y position from `FooterHeight`. The page layout advances `y` by `SummaryHeight` after adding the choose and clear buttons. The PNG radio takes its X offset from `HeaderHeight`, and a comment admits this is only done because that constant happens to be 100. These constants describe other parts of the form, so their names mislead. If anyone retunes the header, footer or summary height, these three controls silently move.

I'll replace each use with a plain literal: 58 for the file label's Y, 44 for the step after the buttons, and 100 for the PNG X. I'm probably keeping today's values, since the comment confirms 100. I also need to check that `FooterHeight` and `SummaryHeight` really equal 58 and 44, so the layout doesn't change. The misleading comment goes away. I considered adding new named constants, but these are one-off offsets, and the values that follow nearby, like `y += 32`, are already literals. A test or visual check should confirm that the control positions stay the same, and that changing the header, footer or summary constants no longer moves these three controls.